On Linux under Mono, the applications cannot see each other's processes. Every managed program runs as a "mono" process, so lookups by program name find nothing. The effects are that the service gets started again when it is already running, the client warns and closes because the service looks absent, and "kill program X" does nothing. Launches also build paths with a hard-coded backslash, which breaks on Linux. Process detection and launching should work the same on Windows and Mono.

In this class, the kill branch, the "is it running / running twice" check and the launcher all call Process.GetProcessesByName(Program). Under Mono the process name is the runtime ("mono" or "mono-sgen"), not the program, so these calls return nothing on Linux. The launcher also concatenates StartupPath + "\\" + name, which gives a bad path there. The service project already has a private helper for this. It enumerates all processes and keeps one if its name matches, or if its name starts with "mono" and an argument in /proc/<pid>/cmdline has the file name Program + ".exe". Backslashes are normalised before taking the file name, and any exception counts as no match. The client forms still call GetProcessesByName directly.

Rather than copy that helper into each project, I am moving it into this shared class as a public static Prosesler. Then the service and the ZalreTix forms can call CaltaNix.CodeTool.Prosesler, and the service can drop its private copy and its Linq using. The try/catch matters because /proc does not exist on Windows, and processes can exit or deny access while we enumerate. Launching switches to Path.Combine. The kill path still indexes [0], as before. A test should cover two things. First, a mono process whose cmdline names a path to X.exe matches X. Second, a real process named X still matches, and unreadable entries are skipped, not thrown.